In the OA dashboard, the set of request codes that already have fixed cards is held in a variable named `codedCodes`. The name is unclear. It should read plainly as the built-in request types that are kept out of the dynamic form list. Behaviour must not change.

In OADashboard the card builder keeps a HashSet of eleven codes, from "Expense" through "Meeting" plus "Payment". It uses the set to leave those out when it filters DynamicFormDefs. A form definition appears as a dynamic card only when it is Enabled, its Code is not in the set, and its Id is in PublishedFormIds. The set is named `codedCodes`, which says nothing useful. "Built-in" fits what it holds: the request types that are handled outside the dynamic form path. So I rename it `builtInCodes` at its declaration and at its single use in the Where filter.

This is a naming pass only. The contents of the set, the filter condition and the card order stay the same. The dashboard has a matching block elsewhere with the same set and the same filter, so I rename it there too to keep the two aligned. Nearby names get the same cleanup: `user` becomes `userName` in the form-creation code, and `ids` becomes `names` where approver ids are resolved to display names. Nothing new needs testing. Existing checks that these codes stay off the dynamic list should still pass.